Typed values in this control are only checked and committed when the focus leaves it. Pressing Enter does nothing, so users must tab away before a change takes effect. It should be possible to have Enter commit the typed value immediately. This should be opt-in and leave existing uses unchanged.

Today the control commits only through the focus-loss path. OnValidating runs `Value = Value` and then hands on to the Validating handlers. A key press never reaches that path, so a user who types and presses Enter sees nothing happen. I want Enter to run the same validation on demand. The simplest route is to add a boolean property that defaults to false, so current dialogs keep their behaviour. Then, in OnKeyDown, when the key is Enter I build a CancelEventArgs, call OnValidating, and call OnValidated only if nothing cancelled.

Calling OnValidating directly reuses the existing normalisation and any subscribed handlers without moving focus. Focus moves like SelectNextControl would change the user's place in the dialog. I mark the key as handled and still call base.OnKeyDown, so KeyDown subscribers keep seeing the event. Tests should check three things. With the flag off, Enter does not trigger validation. With it on, Validating fires. Validated fires only when Validating does not cancel.